Opening a saved project sometimes loses or breaks layers. If the project's saved tile map name is empty or no longer in the tile configuration, loading throws before the shape maps are listed. A mesh layer whose opacity differs from the default comes back without its depth and contour files, and saving then makes the loss permanent. The add buttons for map, depth and contour files also let one multi-select push a list past its limit. Settings and symbol dialogs are never disposed. Projects should reopen intact, and the limits should hold.

Two problems show up on loading. When the layer map loads, cbTileList.SelectedValue is set from TileMapInfos.SingleOrDefault(...).Url. If no config matches TileMapName, and an empty name never matches, SingleOrDefault returns null and reading .Url throws. The ShapeMaps loop comes after that statement, so the map files never reach the list and no map layer is drawn. I will keep the lookup's result in a local and set SelectedValue only when it is not null, which leaves the combo on its current choice. I will not switch to FirstOrDefault. Two configs sharing a name is a separate configuration error, so SingleOrDefault may still throw in that case, and I will say so in the comment.

The mesh problem is subtler. The mesh layer loader sets nudMeshOpacity.Value from entity.Opacity before it fills the depth and contour lists. When that value differs from what the control already holds, ValueChanged fires. That handler probably rebuilds ProjMngr.Project.LayerMesh from the form's lists, which are still empty at that moment, so the project's depth and contour entries are wiped while the form goes on listing the files it read. A later save writes the empty layer. I could set the value with the handler detached, or reorder the statements. The simplest robust fix is to leave the order alone and, once AddDepthItem and AddContourItem have run, assign ProjMngr.Project.LayerMesh = this.MeshLayer2Entity(). The project then matches the lists and the opacity no matter what the event did along the way. The opacity still has to lie within the control's Minimum and Maximum, or the assignment throws as before.

The add buttons for map files (MaxFileCount), depth files (the fixed 1000) and contours (MaxFileCount) all test the count with ">", so adding is still allowed at exactly the limit. The loop over the selected files never rechecks, so one dialog can overshoot by any amount. I will change the guard to ">=". Inside each loop, before the duplicate check, I will test again, show the same "これ以上追加できません。" message and break. Breaking rather than continuing means the message appears at most once per dialog. A list already above the limit from an older project is refused as well. The dzone add button on the other form has the same pattern and should get the same treatment so the behaviour is consistent.

SetSetting and the symbol master menu create SettingForm and SymbolMasterEditForm, call ShowDialog, and never dispose them. A modal form is not disposed when it closes, so I will wrap each in a using block and leave the handling after OK as it is. That includes the order of reloading legends before the mesh and dzone layers, and rebuilding the proxy. The file and folder browse dialogs elsewhere deserve the same, along with closing the HttpWebResponse objects obtained only to probe the proxy.

Other parts go with this work. Closing a project from the menu should offer to save and clear the screen rather than leave stale layers behind. The symbol name duplicate check should trim both sides of the comparison. These probably touch the close routine and the symbol editor rather than this file.

A test should build a project with an empty TileMapName, one shape map, a mesh opacity of 50 and only a contour file. It should open the project through Reflesh and ShowProject with no dialogs appearing, and check that both drawMapLayer and drawContour are called. After saving, the reloaded LayerMesh should still have opacity 50 and a single contour. The limit checks could be covered by feeding a multi-select that crosses the boundary and asserting the final count equals the limit.